In the pirate quest's spawn-point selection, the local constant that caps terrain height for edge candidates is called minNode. It works as an upper limit: a point qualifies only when its sampled height is below it, and the same value is passed as the height cap to the centre-of-map fallback search. The name reads like a minimum, or like a node, and invites misreading. It should be renamed to say what it is, with no change in behaviour.

The method samples four edge points, left, right, forward and back. For each one it checks whether the terrain height is below a constant of -3. If so, and the closest pathfinding node is reachable, the point becomes a candidate. If no candidate qualifies, it falls back to FindClosestValidNode from Vector3.zero, with float.MinValue as the lower bound and the same constant as the upper. Every comparison is "y < constant", and in the fallback the constant sits in the maximum slot, so it is a ceiling. Calling it minNode says the opposite and also hints that it is a node, not a height. The comment above it already describes it as a value the height must be below.

I'll rename it to maxHeight. That matches how it is used and lines up with the min/max pair in the fallback call. I'm keeping it as a local const rather than promoting it to a field or passing it in as a parameter, since only this method uses it and widening its scope isn't the point. The fallback comment refers to the limit by name, so it must be updated too, or it will point at a name that no longer exists.

Behaviour must stay identical: the same -3 value, the same strict less-than checks, and the same fallback arguments. The rename is purely local. A test, if one is wanted, would only pin down that edge points at or above -3 are excluded, and that the fallback still gets -3 as its ceiling.